The SQL2 helpers can only fill a DataTable from a fixed statement, so queries with caller-supplied values, such as licence counters filtered to a list of scheme GUIDs, cannot bind those values as parameters. We need a parameterised way to fetch a table.

SQL2 already has a GetDataTable that takes only the statement. It opens a connection, fills a DataTable through a MySqlDataAdapter, traces a MySqlException with the "SQL2:" prefix, and returns whatever was filled. The new licence-counter query builds an IN list of @p0, @p1 and so on from the scheme GUIDs. It needs those values bound, not pasted into the text. I'll add an overload that takes an IList of values and builds the command with the existing Command(cn, sql, values) helper. That should keep the @pN naming the same as the other parameterised calls, but I still need to check it.

The overload should work the same way as the plain one. It takes sql As Object so a StringBuilder can be passed, calls ToString on it, and returns an empty table on error rather than throwing. It should use a Using block so the connection, command and adapter are disposed.

An empty values list has to work, because the all-schemes path passes no parameters. Tests should cover three things: the values bind in order to @p0, @p1 and so on; an empty list returns the full result; and a SQL error is traced and gives back an empty table.